The leave export test tries to mark a leave application as already uploaded by FTP, filtering on a from-date column that the leave application table does not seem to have. Because of that, the "Uploaded" marking in the daily leave export cannot be checked. The test should mark the application through the table's real from-date column.

Right now the test runs an UPDATE on TA_Tbl_LeaveApplication that sets IsFTPUploaded = 1 WHERE LeaveApplication_From = '2026-10-31'. The insert into this table in the process tests uses Leave_FromDate and Leave_ToDate. So LeaveApplication_From is probably a name that does not exist. If it is missing, Db.Execute fails before the assertion runs. If it exists but is never filled in, no row gets flagged and the export shows no "Uploaded" mark.

I'll keep the filter on the 2026-10-31 from-date and only correct the column name to Leave_FromDate. Filtering by employee would also flag the other application that employee has, and filtering by id would make the test harder to read.

The assertion should still check that the third line of the DailyData leave export, "OL003,10/31/2026,11/01/2026,I4 Casual,1.0,Uploaded", carries the marker. The on-duty queries elsewhere are being brought in line with their table in the same pass, so the other raw SQL in this test file should probably get a look against the schema too.